The user report tab does not work the way the standard report tab does. Its report option, all-in-one flag, selected template, movement class, and its lists of sites, networks, routes, network sites and assign schemes cannot be set or bound like normal WPF properties, and changing them does not trigger the tab's reactions. The tab should register these properties the same way the standard report tab does, with the same defaults: UserReportOption at -1 and MovementClass at -3. This lets the tab be driven from XAML and code like its sibling.

UserReportTabItem declares static fields for its dependency properties: UserReportOptionProperty, IsAllInOneProperty, SelectedTemplateProperty, MovementClassProperty, SitesProperty, NetworksProperty, RoutesProperty, NetworkSitesProperty and AssignSchemesProperty. It also has instance handlers for them, such as UserReportOptionPropertyChanged and SitesPropertyChanged. As far as I can tell, nothing registers these properties with WPF today. The fields are probably null, so any GetValue or SetValue wrapper, and any XAML binding against these names, fails or does nothing. The change handlers are never wired up either. I still need to confirm that the fields are not assigned anywhere else before I add a second registration, because registering the same name twice on the same owner throws.

The standard report tab registers its own properties, so I will follow that pattern here with a static constructor. A field initializer per property would also work. I prefer one static constructor because it keeps the setup readable next to the standard tab's version, and it guarantees registration before the instance constructor runs. That matters because the instance constructor builds a list and then calls InitializeComponent, and XAML may touch these properties while it loads. Each registration uses UIPropertyMetadata with a lambda that casts the sender to UserReportTabItem and forwards the change event to the matching instance handler. For that to compile, each handler has to accept DependencyPropertyChangedEventArgs, which I need to check.

The defaults need care. UserReportOption starts at -1 and MovementClass at -3, matching the standard tab. IsAllInOne starts false, and the template and collection properties start null. WPF does not raise a change callback for a default value. So the handlers must not assume they have already run once, and the collection handlers must cope with a null new value when a binding clears them. The property types must match the wrappers exactly: int, bool, UserReportTemplate, IEnumerable of Site, SI.Data.Network, SI.Data.Route, NetworkSite and AssignScheme. Otherwise SetValue will reject the values.

A test should create the tab and check that UserReportOption reads -1, MovementClass reads -3 and IsAllInOne reads false. It should then set each property, through the wrapper or a binding, and check that the matching handler runs. Creating a second instance should show that registration happens only once per type.